Two test files each compute a platform's angle on the ring with their own inline lambda. They also repeat by hand the degree-wrapping arithmetic that Host already has in private form. The helpers should be shared instead, so that the ring-angle and wrap logic lives in one place and the tests cannot drift apart from each other or from Host.

In AppTests, the revive test defines a local `ring` lambda. It takes the platform's local position, computes Atan2 of y over x, and converts the result to degrees. It then measures each platform's first step with the expression `((a % 360f + 540f) % 360f - 180f)`. PlayTests has the same lambda and the same wrap expression, copied in. Host already has `Wrap` with exactly that body, but it is private. So the duplication exists only because the test code could not reach Host's copy.

I'll put the ring computation on Fresh as a public static method next to the other screen and score helpers, and I'll make Host.Wrap public. Then both test files call these two instead of carrying their own copies. Host.Angle adds 90° for its own view convention, so it is a different quantity and I won't substitute it for the ring angle. The behaviour should stay identical: the same formula, the same float cast, and the same wrapping into the -180..180 range. The existing assertions pin this down: first steps stay within 0–2°, moving angles stay within ±50°, and the still platform's angle stays unchanged. Those tests passing unchanged is the check.